TraceInformation on the cluster configuration throws when two entries in ReadableConnectedApplications have the same DBID, so the diagnostic dump fails instead of printing. It should tolerate duplicates and produce a single line per application DBID, so tracing never breaks on this configuration.

TraceInformation builds a Hashtable keyed by DBID and calls Add for each CfgApplication in ReadableConnectedApplications. Hashtable.Add throws when the key already exists, and the existing comment even admits this. If the same application is reachable more than once, the whole trace call fails, which is the worst outcome for a diagnostic routine. The duplicates can probably arise through several connections to the same app, though I'd want to check how ReadableConnectedApplications is built.

I'll switch to the indexer assignment, so a repeated DBID overwrites the earlier entry. The formatted line depends only on Name, Type and DBID of that application, so the overwrite should normally produce the same line. I'm not guarding with ContainsKey and skipping, since the indexer is simpler and gives the same single-entry result. I also update the comment to state that duplicates collapse to one entry. A test should feed two readable applications sharing a DBID and check that TraceInformation returns without throwing and lists that DBID once.